The plus and minus button click handlers have redundant casts when they get the button's parent view. In the same cleanup, another file has an unneeded string cast before int.Parse. These clutter the code and hint at conversions that aren't needed. They should go, with no change in behaviour.

In OnMinusButtonClick and OnPlusButtonClick I cast sender to Button, take its Parent, and then cast that to View twice. The parent is the container I search with FindViewById for countEditText. One cast to View is enough to call FindViewById, so the outer cast is pure noise. I am not changing the cast to Button or which ancestor is used, because the lookup has to keep resolving the same view. If the parent is not a View, the single cast still throws, just as the double cast did. Only the readability changes.

The same kind of redundancy sits elsewhere. There, Tag.ToString() already returns a string, so casting it to string before int.Parse does nothing. The existing comment about a non-integer Tag making int.Parse throw still holds. No new tests are needed. A manual check should show that plus and minus still update the count text and that the minus button never goes below 1.